The chart-setup code in the magnetometer viewer form has small pieces of noise that make it harder to read and that code analyzers flag. Several assignments end in a doubled semicolon, which is an empty statement. The calls that move the timeline and exposure-index cursors also wrap a plain integer expression in an explicit cast to double. Neither changes behaviour, but both clutter the code and raise warnings. The wanted outcome is tidier code that does exactly the same thing: the same cursor positions, the same axis titles, and the same series visibility as today.

When the plotted sample changes, the current code takes MS from MMdata.samples[PlottedSample]. It then calls SetCursorPosition on CursorX of TimeLinePlot and ExposureIndexPlot, passing (double)(PlottedSample + 1). Elsewhere, the axis title assignments for IMUPlot and MyTimeDomainPlot end in a stray "; ;". So do the lines that set Series[1].Enabled and Series[2].Enabled from checkBoxY and checkBoxZ. The extra semicolon is an empty statement and does nothing, so I delete it in each place.

For the cast, SetCursorPosition takes a double. PlottedSample + 1 is an int, and int converts to double implicitly, so the explicit cast is redundant and I drop it. I considered whether the cast moves the addition into floating point. It does not: the parentheses mean the integer sum is computed first and then converted, and the implicit conversion does the same thing. The value passed in stays the same for any index the sample array can hold, and there is no overflow difference between the two forms. I leave the +1 offset alone because it is how the x axis is indexed, and this is a cleanup, not a change in behaviour.

There is nothing here a unit test can really pin down, because the observable behaviour is meant to stay the same. A quick manual check is enough. Step through samples and confirm both cursors still land on PlottedSample + 1. Confirm the "Time [ms]" titles still appear on both time-axis plots. Toggle the X, Y and Z checkboxes and confirm the IMU series show and hide as before. The cleanup probably reaches other files as well, which I handle in the same spirit.